The guestbook reply page's code-behind is hard to read. Locals have meaningless names like str, text1, text2, int32 and num, so you cannot tell which holds the reply text, the check code or the entry id. Values are cast to object where no cast is needed, and a return value is stored but never used. The same habits appear in the other pages being edited. I want this page rewritten so its names match the fields, columns and session keys they carry, with the noise removed. Nothing it does for users should change: same validation, messages, redirects and database update.

This page does three things. On first load it binds the smilies repeater from blog_Smilies and stores the referrer in ViewState under "ReUrl". In the load path it requires an id query value, redirecting to the error page with T_no_entry if it is missing, and then reads gb_content and gb_reply for that entry. btn_Save_Click checks the reply text and the check code against Session["CheckCode_msg"]. It collects list-item error messages and either redirects to BlogEdit.aspx?act=ErrMsg or updates the GuestBook row, clears the page cache and sends the user back. The logic is sound. The problem is that the names tell you nothing. str is the error accumulator, text1 is the reply body, text2 is the check code, and int32 or num is the guestbook id, depending on the method.

I will give each local the name of what it holds. For the error text that is ErrMessage, matching the session key it ends up in. gb_reply and gb_id match the column names they feed into DbParameterAdd and DbConditionAdd, so the parameter list reads against the schema. CheckCode matches the control and the session key it is compared with. The other pages in this set get the same treatment, so the naming stays consistent across them.

Next are the (object) casts. Every one sits where the target already accepts object. These are the string.Format arguments, the Session indexer, ViewState.Add with the referrer Uri, and the repeater's DataSource. Passing a string or DataView directly picks the same overload and stores the same reference, so dropping the casts changes nothing at runtime. I leave the (string) cast on Session["CheckCode_msg"] alone. That one is needed for the string inequality comparison and has to stay exactly as it is.

Then there is `int num = (int)dataHandle.ExecuteUpdate();`. num is never read, so I call ExecuteUpdate as a plain statement. I should check what ExecuteUpdate actually returns. If it is already an int-compatible count, the cast and local were pure noise. If it were something else, the cast could have thrown, and dropping it would quietly change failure behaviour. So I want to confirm the return type before calling the edit behaviour-neutral. The throwaway blogDefaultLayout variable exists only to call PageCacheClear("Page"). I can inline it as new BlogDefaultLayout().PageCacheClear("Page") because nothing else uses the instance.

I am deliberately not restructuring anything. The guard ordering stays as it is, and so does the fallback of ViewState["ReUrl"] to "Default.aspx" and the way the error string is built. The whole point is a rename with no behaviour change. Mixing in logic changes would make it much harder to check that nothing shifted. The order of the two validation checks, and so the order of their list items in the session message, must stay put.

For verification, a test should drive the reply button with empty content and with a mismatched check code. It should assert that Session["ErrMessage"] starts with the T_form_incomplete item followed by the specific items in the same order, that Session["ErrCategory"] is T_login_error, and that the redirect target is BlogEdit.aspx?act=ErrMsg. A valid submission should update the GuestBook row for the given id with the reply text, UserModule.UserName and the reply time, clear the "Page" cache, and redirect to the stored referrer, or to Default.aspx when there is none. Loading without an id should still land on the error page with T_guestbook as the category.